The service test fixture can start the application and transport services against a scratch database, but not the data service or the OPC service in a usable way. Their ports are picked at random and afresh in every settings file it writes. So a test cannot wait for either one to come up, and services started together disagree about where to reach each other. Tests also cannot raise a service's logging or read what it printed, so failures are hard to diagnose. Please make these services startable and observable from tests.

The fixture today exposes `AppServicePort` and `TransportServicePort` as properties, each chosen once with `FreePort()` when the fixture is created. `StartService` writes a `VspServerConfiguration.cfg` into each service's own folder. It fills `DataServicePort` and `OpcServicePort` with a fresh `FreePort()` call inline. It then starts the process and loops for up to 60 seconds waiting on `waitPort`. `RegistrySettings.cfg` always gets `<LogLevel>3</LogLevel>`. The process's stdout and stderr go into a local `StringBuilder` called `output`, which nothing outside the method can reach.

That inline port choice is the real problem for the data service. A test that wants to start it has no port number to pass as `waitPort`. Worse, every call to `StartService` rolls a new number. The application service's folder and the data service's folder would therefore name different data service ports, and the programs could not find each other. The OPC port has the same flaw. The fix is to treat both like the app and transport ports: properties initialised once per fixture and written into every configuration. Then all started services share one view of the network, and a test can pass `DataServicePort` or `OpcServicePort` to `StartService` to wait on. The remaining ports, `TransportServiceAssvPort`, `OpcServiceClientPort` and `LoRaUplinkPort`, stay per-call random. I have no test that needs them yet, and I am not widening the change for them.

For logging, I add an optional `logLevel` parameter to `StartService` and put it into the registry settings in place of the hard-coded value. It defaults to 3, so every existing call writes the same file as before. A test that exercises the new data service work, such as the polling or notification tasks, can ask for whatever level it needs. I would rather not change the default for all services, because that would change the noise in tests that do not care.

To let a test read what a service printed, I keep a fixture-level list of (assembly name, builder) pairs. `StartService` adds to it right after the process starts. A public `Output(assemblyName)` returns the text so far. It locks on the builder while calling `ToString`, because the output and error handlers append on other threads. I still need to check that those handlers take the same lock, or the snapshot can race with an append. Keying by assembly name is simple and fits how tests think about services. The catch is that if one assembly is started twice in a fixture, `Output` returns the first process's text. That is acceptable for now. For a name that was never started it returns an empty string rather than throwing, so an assertion message that includes it stays readable.

Nothing else in the fixture has to move. Process cleanup still runs through the `processes` list. The new list only holds references to builders, so it needs no disposal.

A test should pin down a few things. Start the data service with `DataServicePort` as the wait port and check that it comes up within the existing timeout. Start it alongside the application service and confirm they talk over the shared port. Assert on `Output("…")` text that only appears at a raised `logLevel`. A call that omits `logLevel` should still produce a registry file with level 3.